In the welfare menu, claiming the monthly sign-in award, the accumulated sign-in award, or an activity entry's award refreshes the page state, but no award popup appears. The player gets no feedback on what they received. Other claim paths in the game show what was acquired, so these should too. A successful sign-in claim, and an activity claim whose award was actually granted, should each open the award popup showing the item. The hall tests should check this: claim from the sign-in page and from the first-week activity, and confirm the popup names the award.

Today `SignActivityMgr` routes `MSG_GET_MONTH_AWARD` and `MSG_GET_ACCUMULATE_AWARD` to `OnSignInfo`. The activity manager routes `MSG_GET_AWARD` to `OnActivityState`. So a claim's answer is handled exactly like a state push: the page refreshes and nothing more happens. According to the comments I'm about to write, the page or entry queues the award at claim time. Nothing ever raises `UI_LOGI_CONMOD_ACQUIRED_PROPS`, so the queued award never reaches the popup.

I'll keep the plain state handlers as they are, because login and state pushes still need a quiet refresh. I'll give each claim message its own handler, `OnGetAward`. It first delegates to the existing state handler and then raises the acquired-props event, but only on success. For sign-in, success means `result` is 0. For activities, success means the `gotAward` flag. If I raised the event inside `OnSignInfo` or `OnActivityState`, the popup would fire on every login and every state push, which is wrong. Both Listen and Unlisten in `Clear` have to move to the new handler together, or the old subscription leaks. Each file also needs the `UILogic` using directive.

The test drives the welfare panel from the hall. It clicks the sign-in page's `getBtn`, then the menu item `0100` and the first `OperatorActivityItem`'s `canGet`. After each claim, a small helper waits until the `AcquirePropPanel` is active. The helper reads the `XDataAcquirePropItem` name, closes the popup, and returns the name. Closing it keeps the rest of the existing per-page loop unaffected. The test pins that both claims show "Red 1", which should be the award configured for the test account. The file header comment should mention the new coverage too.